The platform's plugin loader reports that it scans the plugins subfolder next to the assembly, yet it actually scans the assembly's own folder. Plugins placed in that plugins folder are never found. Loading should use the folder the log names, so deployments work as described.

Right now pluginDir is the directory of the executing assembly, and that is what goes to the DirectoryCatalog in the AggregateCatalog. The log line, though, appends "\plugins" only when printing. So the log points at the plugins subfolder while MEF composes from the parent folder. The application's own DLLs get scanned as plugin candidates, and anything deployed into plugins is missed. I want the path built once with "\plugins" included, then used for both the log line and the catalog, so the two can't drift apart again. The other option would be to drop "\plugins" from the log, but the intended layout is clearly a dedicated subfolder.

Edge case: if the plugins folder is missing, the DirectoryCatalog probably throws. That throw happens inside the existing try, and its handling still needs checking. The tests note that under Mono the scan of the test folder stops at WPF assemblies. With the subfolder, what those tests see will likely change. Putting DataCoreTests into the "Runtime" collection keeps them from running in parallel with other runtime tests. A test should check that only the plugins subfolder is scanned.